In this CF view, refreshing the list clears the bound DataList and sets IsLoading from the background query's worker thread, so UI-bound data is touched off the UI thread. Choosing delete also throws if DataList is still null. Both should work cleanly.

The BackgroundWorker's DoWork handler runs on a worker thread. It calls this.DataList?.Clear() and sets IsLoading = true directly, before running DataRequest.Query with GetPageSql(). DataList feeds a bound grid and IsLoading is a bound flag, so changing them there touches UI-bound state from the wrong thread. I'll wrap both in Application.Current.Dispatcher.Invoke. Invoke, not BeginInvoke, because the clear and the loading flag have to happen before the query starts and before e.Result is set, so the ordering stays the same. Moving the clear out of DoWork would also work, but the other views get the same Dispatcher.Invoke wrapper, and keeping them alike matters more.

In the "Del" branch, checkList comes from DataList.AsEnumerable() with no null guard. If the list was never loaded, or a failed query left it null, pressing delete throws. A null-conditional makes checkList null instead. The existing checkList != null && Count > 0 test already covers null, so the branch just skips the confirm dialog. A test should check that delete with a null DataList does not throw, and that the list is cleared and IsLoading set on the UI thread before the query runs.